The code does not build because age checks use names that do not agree with one another: Mature, Infant, Child and Baby are each used in different places. The game needs one consistent set of age bands: young, adult and old. The intent is that only grown beings fight, haul or ride, and that the young are kept out of that work. A wander call in this file also fails to resolve and needs fixing so the project builds again.

In this file, an animal may attack a target only if its age is at least `Age.Mature` and the target is of a different animal type. Residents are turned away from some jobs, from heavy resources and from getting transport when their age equals `Age.Infant`. Other files use `Age.Child` and `Age.Baby` for the same ideas, so the age values do not line up. The fix is one age enum ordered Young, Adult, Old, Count. "Mature or older" becomes `>= Age.Adult`, which also lets Old animals attack. Each `Infant` equality becomes `== Age.Young`. Renaming to keep the old words would carry the mismatch forward. One edge case still needs a look: Count is documented as "unspecified" but sorts after Old, so any `>=` check lets it through.

The wander fallback calls `resident.goTo(point)`, and I expect only the longer overload exists. So I pass `0.5f` and `null` explicitly. The second argument is probably a stopping distance, but I should confirm it before settling on that value. The same alignment is needed elsewhere for `AlertLevel`, `Team` and `DangerLevel`. Tests should cover three cases. A young resident never takes heavy resources or transport. An adult animal attacks another type but not its own. A young animal does not attack.